Posting to api/AssetGroup with an empty ("null") body currently produces a 500 Internal Server Error rather than a clear client error. The asset group endpoints should answer missing input with a 400 "forgot data", the way other controllers already report forgotten input, so callers can tell what they did wrong.

Right now each asset group action that takes a body dereferences its package, for example assetGroupPackage.AssetGroupInfo, before anything checks for null. A missing body makes the package null, the dereference throws, and the framework turns that into a 500. Every action also passes true for allowNullModel, so the "forgot data" branch in SendRequestToManager is never reached from this controller. The test that asserts InternalServerError is really pinning down that crash.

I'll use null-conditional access on the package and stop passing true from POST, PUT, Assign and DELETE. A null body and an empty object both then reach SendRequestToManager with a null model and get the existing 400. The GET sends no model, so it should keep passing true, and the doc comment needs to say so. This test should assert (BadRequest, "forgot data") for POST. Tests should also cover all four routes with both "null" and an empty object.